Registration marks in uppercase are not handled when the digits roll past 999. A leading "Z" should wrap to "A" and carry into the letter at index 5, just as lowercase "z" wraps to "a". Today uppercase marks produce wrong results, so both next-mark functions should support them, keeping the same case.

When fragment1 passes 999, the code increments the leading letter and treats it as overflowing only when it exceeds 'z'. The same check is applied to the letter at index 5. That works for lowercase, but 'Z' plus one is '[', which sorts below 'z'. So for an uppercase mark the wrap never fires, no carry happens, and the result is a nonsense character. Both GetNextMarkAfter and the in-range variant share this logic, so both need the fix.

I'll treat 'Z' + 1 as an overflow as well. On wrap I'll subtract 26, so the letter returns to 'a' or 'A' in its own case, instead of forcing it to lowercase 'a'. Lowercasing the input would be simpler, but it would change the case of the output, and the caller expects "A000BD045". Each letter keeps its case independently. The in-range function should also return "out of stock" when an uppercase index-5 letter passes 'Z'. Tests should pin down that "Z999BC045" becomes "A000BD045", and that "Z999BZ045" in range gives "out of stock". I'll also update the comments to mention the Z to A wrap.